Rotate-copy in the edit tool makes new joints that land a hair away from existing ones. After a 90° or 180° turn about X, Y or Z, the copied members should meet the joints already in the model, but they end up as near-duplicates. The result is disconnected or doubled nodes. Rotated copies need to coincide with existing geometry so the structure stays connected.

Today RotCopyOne builds a single-precision Quaternion with Quaternion.AngleAxis, converting the angle from radians to degrees. It maps each selected point as o + q * (p - o). Float sine and cosine of angles like π/2 are not exactly 0 and 1. The quaternion product also piles up more float error, so a coordinate that should be, say, 1500 comes out slightly off. Any later check for an existing joint at that spot then misses. The mirror copy just above uses plain reflection arithmetic, so it doesn't hit this.

I'll do the rotation by hand in double: take cos and sin of angleRad once, offset from the centre (x, y, z), and apply the axis-specific 2D rotation. The turn must keep the same sense as AngleAxis, so existing "X"/"Y"/"Z" choices behave as before. The coordinate along the axis passes through untouched. The two rotated coordinates get rounded to 3 decimals. That is 0.001 mm only if model units are mm, which I should confirm. A quaternion can't be made exact this way, and a tolerance lookup would spread to other code. Edge case: any axis string other than "X" or "Y" still falls through to Z, as now. A test should rotate a joint 90° about each axis and check it lands exactly on a joint already there, with no new duplicate.